When saving an inventory record fails in the database, the error is logged to the console and then silently swallowed, so callers cannot tell the save failed. Records with no post document number also fail to save. Both problems need fixing so failures surface and optional values persist.

Right now the two catch blocks around the inventory transaction, the SqlException one and the general Exception one, roll back, set dbActionSuccess to false, print a message, and then let execution carry on. Whatever calls this gets no exception, and the only signal of failure is that flag. I still need to check whether every caller actually reads it. I want to keep the rollback and the log line but rethrow with a bare throw so the original stack trace survives. Turning this into a new result type would mean touching callers, so I'm not doing that. Code after the using block that relies on dbActionSuccess being false probably won't run on failure anymore, and I need to review it.

The second failure comes from AddWithValue with a null PostMID. A null value means the parameter is treated as not supplied, and the command fails. The comment above @Remark already describes this, so I'll apply the same DBNull.Value pattern to @PostDocumentNo. A test should cover two things: saving a record with a null PostMID succeeds and stores NULL, and a forced SQL error causes a rollback and an exception that reaches the caller.